The Spider code base is full of redundant casts and conversions, such as calling ToString on a value that is already a string or casting a char to int for a comparison. They add noise and hide intent. Remove them from this file without changing behaviour.

In the task-listing loop, each opened TaskScheduler.Task's name goes into lbTasksTemp through pTask.Name.ToString(). The ToString call probably adds nothing, because Name is presumably already a string, though I should check its declared type before dropping the call. In CheckForNumeric, the char is cast explicitly to int before being compared against 48–57, 46 and 8. C# converts char to int implicitly, so the cast is noise. Other files are getting the same cleanup (object casts on component parameters, int casts on DateEquelType), and this file should follow suit.

Both edits are purely cosmetic. If Name is a string, the list box receives the same value either way, and implicit widening yields the same code point, so the accepted set of digits, period and backspace does not change. The only risk is if Name is not actually a string. Then Items.Add would get an object instead and display it through its own ToString, which still needs a look. No new tests are needed, though an existing check that CheckForNumeric accepts '0', '9', '.' and backspace and rejects letters would confirm it.